Two paths in the sync tool's backup code are built by gluing on hard-coded backslashes. One is the tool's own directory and the other is the temporary "Uploader" folder under the roaming application data directory. On runtimes whose separator is not a backslash these paths come out wrong. Paths should use the platform's separator.

GetSyncToolPath takes the directory of Application.ExecutablePath and appends a literal backslash so callers can tack a file name straight on. The sync.psi temp folder is made by concatenating the ApplicationData folder with "\Uploader". Both bake in Windows separators. On a runtime where the separator is '/', the first yields a trailing backslash inside a file name and the second yields a folder literally named with a backslash. I keep GetSyncToolPath's contract of ending in a separator, because callers probably concatenate onto it. So I append Path.DirectorySeparatorChar rather than switching to Path.Combine, which would drop the trailing separator. For tmpDir there is no such contract, and Path.Combine is the cleaner choice.

Callers that append further backslash-joined segments to these results still need a look. A test should check that GetSyncToolPath ends with DirectorySeparatorChar and that tmpDir equals Path.Combine(ApplicationData, "Uploader").